The toolbar permissions for the expense screen are tested only on a test-only copy of the page, frm_gas_gasto under pruebas/seccion3. The real expense page, gas_gasto.aspx, is not checked by profile. The expense-registration page reached from the menu has no end-to-end test at all. I want both covered on the real pages, and the test-only toolbar test retired. Registration should save only lines that have a quantity and a value, total the expense, and allow legalizing it. On the expense page, Approve must be visible but unusable without permission, and must not be offered once the expense is already approved.

The toolbar test in ControlesSeccion3Tests loads the seeded frm_gas_gasto page under pruebas/seccion3. It grants profile 2 the 'legalizar' command through seg_perfil_funcionalidad, keyed on the parent's nombreControl 'frm_gas_gasto'. It then checks that lnk_legalizar has a postback target, that lnk_aprobarGasto shows "Aprobar" but has none, and that the img_sep_gasto separator is present. It also clicks the links and reads an AccionBarra message from lbl_evento. That proves the control works inside a harness page, not on the page users actually open. Nothing exercises gas_registroGastos.aspx from the menu.

I am moving the toolbar checks to the real gas_gasto.aspx in EquiposGastosTests. The permission insert keeps the same shape but targets nombreControl 'gas_gasto'. The expense's id_tipogasto probably decides which buttons the page shows. So I set it to 2 to look at legalizar and the separator as profile 2, and to 1 to see Approve rendered with no postback for the same profile. With the administrator, Approve has a target. After I move the expense to the APR state of tipoDocumento 0 and reload, it has none, which covers "don't offer approving an approved expense". The AccionBarra/lbl_evento assertion belongs to the harness and has no equivalent on the real page, so it goes. The ControlesSeccion3Tests header comment changes to say the toolbar is now tested in EquiposGastosTests.

For registration I build my own data rather than relying on the seed. I create a uniquely named subtipoCatalogo under id_tipoCatalogo 6 with two items: Almuerzo at 20000 and Taxi at 0. A unique concept string lets me find the resulting gas_gasto. First the test confirms the menu on inicio.aspx links to gas/gas_registroGastos.aspx. It then posts back on the bus_tipoGasto dropdown with the type, today's date and the concept, and checks that Almuerzo appears in grd_gastos.

Next it accepts with row ctl02 at quantity 3 and value 20000, and row ctl03 at quantity 1 with an empty value. I expect exactly one expense with valor 60000, one detail line, and state NUE, which checks both the filtering of incomplete lines and the total. The row names assume Almuerzo renders before Taxi. That ordering is worth a look in the page's query; if it does not hold, the test gets fragile.

Legalizing from the page opens a popup whose accept button sits inside nested naming containers, so its full name is not predictable. I am adding a small helper that finds, by regex over the HTML, the first name under a given popup that ends in a given suffix. The test uses it to find popup1's bti_aceptar. I prefer this to hard-coding a ctlNN path, which would break whenever the control tree shifts. The existing f_dic_campos and f_str_nombre look up single fields, not a control nested two levels under a popup. After accepting, the expense must be in state CER.

The tests should pin down these points. Lines without a value are not persisted. The total equals quantity times value. Legalizing moves the state from NUE to CER. Approve is shown but disabled for the technician, enabled for the administrator, and gone once the expense is approved. Profile 2's legalizar link is enabled when the permission exists.